The lesson-plan save on this page misbehaves in three ways. Once a faculty user ID goes past the 16-bit range, the page fails, both on load and when saving. If the session has expired, a save still runs with no logged-in user and can overwrite a plan that has already been reviewed. Saving one subject and unit also moves another faculty's attachments out of the temp folder whenever their file names share a fragment. Saves should work for any ID, should refuse with a clear "session expired" message, and should move only the attachments that belong to the plan.

On load, the page reads `Session["UserId"]` with `Convert.ToInt16` before calling `GetEmployeeSubjects`. In `SaveLessonPlan`, the six id columns of the DataTable (FacultyId, SectionId, SubjectId, Unit, ChapterId, PartId) and `UpdatedBy` are all typed `short`, even though the method takes `int` parameters. Any user or subject id above the short range throws: either as an overflow on load or when the int is assigned into the short column. There is no reason for 16-bit limits here, so I am widening both the conversion and the columns to `int`. The sibling LessonPlan page builds the same table with `Int16` columns, so it needs the same widening. The DAL and stored procedures that receive this table probably also need a look to confirm they accept int.

The save method currently never checks that the user is logged in. When `facultyId` is 0 it falls back to `Convert.ToInt32(Session["UserId"])`, and the other branch probably reads the same key for `updatedbyId`. With the session gone, both quietly become 0 and the plan is written anyway. I am returning "Session expired. Please login again." at the top of the method, before anything else runs. That matches the message the other page returns for chapter and part deletes. An early string return fits how these Ajax methods already report errors, and the client presumably shows whatever string comes back, so I do not need a new error channel.

The attachment move is the subtler issue. `sbjcUnit` is `subjectId + "_" + sessionId`, and the temp folder is searched with `"*" + sbjcUnit + "*"`. That is a bare substring match. For subject 2 and session 1, the fragment "2_1" also occurs inside a name like "HO_12_1_1_…" that belongs to faculty 12. The loop copies and moves every match, so that faculty's pending upload disappears from TempCont. Wrapping the fragment in underscores, as `"*_" + sbjcUnit + "_*"`, makes both numbers match whole underscore-delimited fields rather than pieces of longer numbers.

This is still a wildcard search, though. "_2_1_" could line up with other fields in the file-name layout. I should check how names are built when files are uploaded, and whether the two ids sit next to each other only in the intended position. I am avoiding a full rewrite of the naming scheme because other code reads these names.

The tests should pin down three things. First, a save with the session cleared returns the expired message and leaves a stored introduction such as "reviewed" untouched. Second, a save for one faculty moves its own file from TempCont to LessonPlan. Third, a file for faculty 12 with the same subject, section, unit, chapter and part stays in TempCont. A save where a user id exceeds 32767 should also go through, which guards against the columns narrowing again.